The waypoint-following code has a helper named distanceToLineSquared that returns a bool rather than a distance. Its summary and the summary of checkPoint claim a true result means the plane has already passed the point, which is the opposite of what the check means. The name and comments should state the real meaning, so readers and callers stop misreading it.

The helper takes a position p and a segment v–w. It returns true at once when dist2(v, w) is zero, and otherwise reports whether p projects before v along the segment. So true means the plane has not reached v yet, and a zero-length segment also counts as not reached. The name suggests a squared distance, and the doc says "already passed", so anyone reading the checkPoint caller would likely invert the logic. checkPoint returns the helper's result directly, using currentPoint and the point found by the doubling search. Its summary has the same inverted wording and needs the same fix.

I'm renaming rather than flipping the return value. That keeps behavior identical, so any other callers in this class that rely on the current polarity stay correct. I'll rename to isBeforeSegmentStart and reword both summaries. I still need to search the project for any other references to the old name. A test should pin down that a point behind v returns true, a point past v returns false, and a degenerate segment returns true.